ListadoFormulas returns nothing: any caller that asks for the formulas of a schema gets null and cannot list them. It should return every formula in that schema, each with its salary concepts and detail rows, in a stable order and in a form that can be serialized.

ListadoFormulas is a stub that returns null. CargarFormula already loads a single formula from the context for the schema and clears the back-references to the parent formula. I follow that same pattern here. I open the context with Modelo.ObtenerContexto(schema), eagerly include conceptos_salariales and formulas_detalle, and order by id so the list is stable. Then, for each formula, I set the formulas back-reference on its children to null. Without that, the parent and child objects point at each other, and serialization would probably loop. Proxies and lazy loading are disabled, so the includes are the only thing that fills the collections.

Clearing concepto.formulas has a side effect. ValoresVariables reads a concept's formula through that reference. To cover it, the context records each concept's schema as the concept loads, and ValoresVariables reloads the formula when the reference is null. A test should list the formulas after GuardarFormula and find the saved id with its updated text.